When a rehearsal (practice run) is started in the studio, its effects never show up on the overlay screens. Completion and verification calls for those effects also come back as not found, because only the live playback is consulted. The rehearsal's effects should play on the same screens as live ones, marked as simulations, and their completion and verification should resolve. That way a practice run behaves like the real thing end to end.

Right now `ActiveEffects` simply returns `Playback.ActiveEffects()`, and `CompletePlayback`/`VerifyPlayback` forward straight to `Playback`. The rehearsal has its own `Practice.Playback`, but nothing in `StudioRuntime` asks it for anything. Its effects never reach the overlay, and any completion token the overlay sends back for them gets `NotFound` from the live playback.

I'll merge the two sources of effects. When `_practice.IsValueCreated` is true, `ActiveEffects` returns the live effects followed by the practice effects. Otherwise it returns the live list unchanged. Checking `IsValueCreated` rather than touching `Practice` matters because reading the lazy value would create a rehearsal just to ask whether it has effects.

For completion and verification I try the live playback first. I fall back to the rehearsal's playback only when the result is exactly `PlaybackCompletionResult.NotFound` and the rehearsal already exists. Any other live outcome, such as a token mismatch, stands as is. This presumes effect ids are unique across both playbacks; that probably holds but needs a look.

The "marked as simulations" part is expected to come from the rehearsal's playback itself, and I still need to confirm it does. Tests should pin down three things. With no rehearsal started, the effect list and results match live only. After a rehearsal starts, its effects appear after the live ones. A practice effect's token completes through the fallback, while a live non-NotFound result is never overridden.